The method that computes a file's MD5 hash leaves the file stream open whenever hashing throws, because the stream is only closed on the success path. The file stays locked against writers until finalization. It should be released on every path, including failures.

Right now the method opens a FileStream with FileShare.Read and hands it to MD5CryptoServiceProvider.ComputeHash. It converts the bytes with ByteArrayToHexString and only then calls Close and Dispose. If ComputeHash or the conversion throws, control jumps to the catch block, which rethrows with throw ex. The stream is never closed, and the comment in that catch even says so. Other code that later tries to write or delete the same file would probably fail until the GC finalizes the stream. Wrapping the stream in a using block is the smallest fix. It closes the stream on both paths, and it does that before the catch runs, so I'll update that comment to match.

I'm leaving the throw ex rethrow and the undisposed MD5 provider alone, since the task is just the file handle. A test should make hashing fail, then confirm the same file can be opened for writing afterwards. It should also check that a normal hash still returns the same hex string as before.